When the device tree control gets a different tree node, the old node stays in the tree panel and keeps its resize subscription. Changing the sort mode with no tree set also crashes. Replacing a tree should leave only the new one, and sorting with no tree should do nothing.

Today the DeviceTreeNode setter just stores the value and rebuilds through buildTree. It never detaches the previous node. That node is probably added to pnlTree with DeviceTreeNode_Resize hooked somewhere in the build path, so swapping trees leaves the old UserControl in the panel. Its Resize handler also stays attached. Before storing the new value, I'll unhook DeviceTreeNode_Resize from the old node and remove it from pnlTree. I only do this when an old node exists and differs from the incoming one. Reassigning the same node must keep working, since buildTree runs on every assignment. Assigning null still clears the old one.

Separately, deviceTreeHeaderRow1_SortModeChanged calls sortDeviceTree on DeviceTreeNode unconditionally. The header row is shown by filterDeviceTree even without a tree, so that call dereferences null. I'll guard it and update the comment.

Tests should cover swapping trees, where exactly one node remains in pnlTree and the old node's resize no longer reaches the control. They should also cover reassigning the same node and sorting with no tree set.